In this event-system file, every call to `broadcastEvent` casts the event identifier to `int` first, for example `(int)HKGlobleEventDefine.OPEN_WINDOW`. This happens for NPC clicks, opening the world map, entering a scene and opening the dungeon battle-info layer. The casts add noise and hide the typed event name behind a number. They also let a wrong value compile without complaint. I want these calls to pass the event definition directly, the way the broadcast API is meant to be used. Behaviour must stay the same: listeners get the same events with the same payloads, at the same moments.

Right now every broadcast in this part of `HKEventSystem` goes through `getInstance().broadcastEvent((int)HKGlobleEventDefine.X, payload)`. That covers the task NPC-click cases for CanAccept, UNFINISHED and NoSubmit, which send an `int[]` of the NPC id and 1. It covers the world-map opening that passes `HKModuleDefine.moduleType.worldMap`, and the delayed `ENTER_SCENE` inside the `vp_Timer.In(0.5f, ...)` lambdas. It also covers the two `DUNGEON_OPEN_LAYER` calls that send the string "Button_BattleInfo". The data flow is fine. The problem is only how the event id is written at each call site.

The cast turns a named event into a bare integer at the boundary. Readers then see an `int` where the API can probably take the event definition itself. The compiler also stops checking that the value really is an event id, so a cast from an unrelated enum would compile just as easily. If `broadcastEvent` already has an overload that takes `HKGlobleEventDefine`, or if the members are plain integer constants, the cast does nothing useful. Before I touch anything I need to check which of these is true for `broadcastEvent` and `HKGlobleEventDefine`. The edit only makes sense if the uncast call compiles and reaches the same dispatch path.

I could keep the casts and add a comment, or wrap each event in a small helper per event. A helper would add more surface than it removes. The simplest way is to pass the event definition straight into the existing call and change nothing else in these methods. The NPC id arrays, the `m_openLayerOfQuick` flag, the `SelectDifficulty` calls and the timer delay all stay as they are.

The main risk is overload resolution. Each call carries a different payload type: an `int[]`, the `moduleType` enum, `tempInstanceId`, and a string. I have to make sure that taking the cast off does not make the compiler choose a different overload, such as a generic or object-typed variant that handles its argument differently. The lambdas passed to `vp_Timer.In` capture `tempInstanceId` in the same way before and after, so the deferred `ENTER_SCENE` keeps its timing. The dungeon branch is also unchanged in logic. With the flag, the battle-info layer is requested only when `HaveNewDataOfBattleDefense()` returns true. Without it, the layer is always requested and `DungeonOpenLayer` still decides whether to show it.

Other files probably contain the same cast pattern. Cleaning them up would be consistent, but it is not needed for this file to work. I will keep this change to the calls here and look at the rest separately. Nothing about the listeners should need to change, as long as the event id they receive is numerically identical.

A test should check that the events still arrive unchanged. Clicking through each task state should still raise `NPC_CLICKED` with the begin or end NPC id and 1. The quick-jump path should open the world map and then raise `ENTER_SCENE` with the instance id after the delay. The dungeon path should request "Button_BattleInfo" only when there is new defense data in the flagged case, and always in the unflagged case. A listener that records the event id and payload for each of these would show clearly whether the dispatch behaviour has stayed the same.